The three-dimensional position class declares its own X and Y coordinates, even though the project already has a two-dimensional position type with the same coordinates. The 3D position should be that 2D position plus a Z coordinate. Its editing, display and saved form must stay as they are, so that existing paks and the editor keep working.

Today `Position` holds private `x`, `y` and `z` fields, exposes `X` and `Y` as float properties with `Description` attributes, and formats itself in `ToString` as "x, y, z". `Position2d` probably already provides the same `X` and `Y` properties and a `ToString` returning "x, y", so the two classes duplicate each other. I want `Position` to inherit from `Position2d` and keep only `z` and the `Z` property. This is better than copying fixes between two places, and it lets code that expects a 2D position accept a 3D one. `ToString` can't reach the private `x` and `y` any more, so it appends `", " + z` to `base.ToString()`. That gives the same text only if the base formats exactly "x, y", which I still need to check.

Position still needs `[Serializable]`, the `ExpandableObjectConverter` and a public parameterless constructor. Those are needed for saving and for the property grid, which should still show the inherited X and Y rows next to Z. I should also check how the serializer orders inherited members, so that saved files keep X, Y, Z in that order. Tests should edit Position → Z through the grid. They should also set an entity's `Position.X` and `Y` and confirm the published scripts come out unchanged.